The sync tests build their own fixture: a temp environment, a PostgreSQL source database seeded with an "app" schema of tables and views, a warehouse database, and a helper that writes a config.json pointing an ODBC source at them. A new set of tests needs exactly this setup. They start the service as a separate process and drive it through the ralridor command over the pipe. These tests also need to configure more than the first pipeline. The setup should be shared rather than copied, so that every test class seeds and configures the databases the same way.

Right now SyncTests implements IDisposable itself. Its constructor creates a TempEnv and two databases through Pg.CreateDatabase, "src" and "wh", then seeds the source with app.orders, app.lines and three views. Those views cover the good, duplicate-id and no-id cases. Dispose tears down the env and drops both databases. SyncTests also has a private OdbcConnectionString and a private Configure(Action<AppConfig>). Configure loads the config through ConfigStore, fills in the ODBC source and the Postgres target from Pg.Server, applies the caller's edit and saves. Nothing else can reuse any of it because it is all private to the sealed class.

The service tests I am about to write need the same source data and the same configured warehouse. They also add their own slow view on top of that data. Copying fifty lines of seeding and config code into a second class would let the two drift apart. Instead I am moving everything into an abstract base class next to Pg in the shared helpers file, called SourceAndWarehouse. The fields _env, _source and _warehouse become protected, as do OdbcConnectionString and Configure. The test classes keep using the same names, so SyncTests' test bodies need no edits. Its static Send helper, which goes through IpcDispatcher with no scheduler, stays where it is because it belongs to SyncTests alone.

I am choosing a base class over an xUnit class fixture on purpose. A class fixture would share one pair of databases across all tests in a class, but the tests mutate the source, so each test needs fresh databases. A base class keeps the per-test lifetime that the constructor and Dispose already give. While moving Configure I am giving it an optional pipelineId that defaults to 1 and passing it to the ConfigStore constructor, so a test can target a second pipeline. Existing callers keep working without changes.

The helpers file needs usings for RalriDor.Core.Configuration and RalriDor.Core.Models to see ConfigStore and AppConfig. The ConfigStore constructor taking a pipeline id still needs a look to confirm it exists with that shape. For testing, the existing SyncTests should pass unchanged, which shows the move kept behaviour the same. The new service tests then check that sync, stop, status, logs and patch-config work over the pipe against this shared setup, and that stop falls back to the "No scheduler in this process" message once the service has terminated.